The wrong-password test in WorklistTests names its local `site`. Visual Basic ignores case, so that local hides the `Site` class, and `Site.PagePath` inside the test resolves through the instance rather than the type. The test should read unambiguously and match the `browser` naming the other tests use.

WrongPasswordIsRefusedWithValidateUsersMessage creates `Dim site As New Site`, signs in with a bad password, checks the OK status and the "Invalid user name or password" text, and then requests `Site.PagePath` expecting Found. Because VB identifiers are case-insensitive, `Site.PagePath` in that method binds to the local variable. PagePath is probably a shared member, so this is likely an access of a shared member through an instance, which raises a compiler warning and reads as if it depended on this object's state. The new SearchTests already calls its Site instance `browser`, for example `Dim browser = Site.SignedIn()`.

The simplest fix is to rename the local to `browser` and keep `Site.PagePath` pointing at the class. Qualifying the type name instead would still leave a confusing local. The assertions stay the same: same status codes and same message. I should search the rest of WorklistTests for other locals named `site`.